Finish-shaping an external spur pinion does not work. With shaping chosen for both roughing and finishing, the simulated cut comes out with no main profile and reports "Unable to generate a main profile". An example is the 20/40-tooth pair with a 3 mm module at a 90 mm centre distance, unshifted, cut with a 42-tooth shaper. The generated form should show a true involute flank of the pinion's base circle. Its root should sit at the shaper's centre distance less the shaper tip radius. Internal gears must keep cutting as they do today.

For each point of the cutter form, the turn function works out how far the shaper must turn to bring that point into contact. It returns π/2 minus AngleFromCutterCenter minus the rotation term, whether the gear is internal or external. That π/2 puts the pitch point on the cutter's +x axis. The contact it finds is the far crossing of the point's normal with the pitch circle. For the internal case this is right. For an external pinion the main profile ends up at turns of about 3.9 to 4.3 rad, outside [-π, π], so the main profile is never generated.

On an external gear the pitch point lies between the two centres, at -π/2 from the cutter centre. Once the cutter's half turn in QT is counted, that becomes -angle - rotation - π. Of the two crossings of the normal with the pitch circle, I want the one nearer the point. I can tell them apart by the sign of p · n, taken from JK, UK and the tangent angle at order 0. If the normal points away from the cutter centre, the turn is angle - rotation; otherwise it is -angle - rotation. I wrap only the order-0 value into range with XBP.XU and leave derivatives alone. Simply wrapping the old result would be the smaller change, but it would still pick the far crossing, which is the wrong contact. Using the sign rather than an assumed direction keeps it right whichever way the piece runs.

This half turn has to line up with the frames. At present only internal gears compose the cutter transform with the fixed XBP.FT rotation, and only they get the XBP.FT / |CGM.LG(HU)| set-back in GearRotation at order 0. I will apply both to external gears as well, so that a cutter tooth stands in a space. The internal branch of the turn function keeps its π/2 form, written so the constant only enters at order 0.

The test builds the spur pair from the example file by replacing module, helix angle and tooth counts. It sets shaping for roughing and finishing and requires both JQET calls to succeed. It then checks that the shaper has 42 teeth and that the root radius is 0.093 m less the shaper's root-circle radius, to 9 places. Along the main profile, for samples between radii 28.5 and 32.5 mm, π/2 - PXET + inv(α) must stay constant to 6 places against a base radius of 30 cos 20° mm. It also asserts that at least one sample fell in that band, so the involute check cannot pass empty.